The unit (JL) maintenance screen opens a modal dialg whenever a user adds or edits a unit, but it never releases the dialog afterwards. Every add or rename leaves a form instance and its window resources behind until garbage collection catches up. On a screen that people use heavily this wastes memory and handles, and it does not match how the other unit screens are being cleaned up. The add and edit flows should release their dialog once it closes, on every exit path, including a cancel, a failed update or an early return. Their visible behaviour must stay exactly as it is.

The add handler builds a dlgUnit_JL with the tree, the list and the parent code, sets Code, calls ShowDialog, and then drops the reference. The edit handler builds a second dlgUnit_JL and fills it from the selected Selection, taken from the node's Tag or the item's Tag. After ShowDialog it has several early returns: one if the result is not OK, one if SQL.ExecSql fails, one after renaming a tree node, and one when tvMain.SelectedNode is null. A form shown with ShowDialog is hidden, not disposed, when it closes, so each of these paths leaves an undisposed form behind.

The edit handler is the one that matters most. Its early returns mean a Dispose call at the end would be skipped on most paths. Wrapping the whole body in a using block covers every return and also covers an exception that the surrounding catch handles. The body keeps reading dlg.Code and dlg.PrjName after ShowDialog returns, and that still works inside the using block because disposal happens only when the block exits. The SQL text, the ExecSql call and the order of updates to pSEL, the node, the list item and the matching child nodes all stay the same. Only the indentation and the lifetime of the dialog change.

In the add handler, ShowDialog is the last statement, so I add an explicit dlg.Dispose() right after it. That keeps the change small. The trade-off is that if ShowDialog throws, the catch runs and Dispose is skipped. A using block would cover that case too. I'm matching how the sibling SG and base unit screens are being changed, which use this same split, so the three files stay consistent.

I'm changing those sibling screens in the same way, for both their tree branch and their list branch. Before finishing, I should check that no caller keeps a reference to the dialog after these methods return.

A test should pin down these behaviours:
- After an edit is confirmed, the node or item text and the Selection's Code and Description show the new values.
- A cancel leaves everything unchanged.
- A failed ExecSql leaves the display untouched.
- Repeated add and edit cycles do not grow the count of open forms or handles.